When a quiz rules address is missing and the configuration gets reloaded, the page always falls back to the pub quiz rules address, even for countdown or sofa quizzes. After a reload, the rules address for the chosen quiz type should be shown instead.

When the rules website is not found in the config, the code logs it and reloads the configuration through General.updateTableAsync. It then reads the config value again, but always under the "QuizRulesWebsite" key. The comment says this is a deliberate fallback. In practice, a countdown or sofa quiz ends up with the pub quiz rules whenever the reload path is taken. The first lookup probably already picks the key by quiz type. The retry should use the same choice: "QuizRulesCountdownWebsite" when countdownQuizRules is set, "QuizRulesWebsite" when kneipenQuizRules is set, and otherwise "QuizRulesSofaWebsite".

I'll write that choice inline as a conditional in the retry and replace the misleading comment. If the key for that type is still missing after the reload, the existing null or empty check after it still runs. A test should reload with only one type's key present and check that the other types do not pick it up.